Layout code can only give an element a fixed pixel width, which is fine for many cases. There is no way to say "as wide as the label column of the properties control the element sits in". Alignment with that column therefore needs hand-tuned numbers, and these drift whenever the control's margin differs or changes. I want a width option that follows the hosting control's control margin. Any two such widths should compare equal, so that layouts using them can be compared and cached reliably.

Today AbsoluteWidth is the only DynamicWidth in this file. GetWidth ignores the IUIFrameworkControlInner it is given and returns the stored number. Because the propertiesControl is already passed into GetWidth, the natural fix is a second DynamicWidth that reads propertiesControl.ControlMargin. It needs no state, so Equals just checks the type. GetHashCode returns the type's hash code, which gives every instance the same hash and keeps it consistent with Equals. I'm not special-casing this inside AbsoluteWidth, for example with a sentinel value. A separate type keeps the meaning explicit and leaves AbsoluteWidth a plain number.

While I'm here I'm tidying AbsoluteWidth. Marking it sealed means the exact-type check in Equals, which exists so subclasses never compare equal, can become a simple `obj is AbsoluteWidth other` pattern with the same effect. The private Equals overload and the reference-equality shortcuts add nothing. I'm also dropping the Validate.Argument guard, and with it the Zenranix.Common and Zenranix.Modeler.Utility usings. That does change behaviour: a negative width is no longer rejected at construction. I should look over the callers to confirm none depend on that exception.

Tests should pin down several things. AbsoluteWidth.GetWidth returns the constructor value whatever control is passed. Two AbsoluteWidths with equal widths are equal and hash alike, and different widths are not equal. ControlMarginWidth.GetWidth returns a stub control's ControlMargin. Any two ControlMarginWidth instances are equal with equal hashes. An AbsoluteWidth never equals a ControlMarginWidth, even when the stub's margin matches the absolute value.